The desktop view still uses the older plugin hook to decide whether the default list is shown. It also relies on older focus and settings calls, while the rest of the client controls now use the shared helpers and the event-based plugin notifications. Plugins that handle the "before show list" event of an object should be able to cancel the default list. Without such a plugin, the list must still appear. Focus behaviour after showing a detail view and opening the settings view must keep working as it does today.

Today DoBeforeShowList works through VelrinexDesktopUtils.CurrentWpfPlugin. If a current plugin exists and its PluginController reports HasPlugin for ShowDefaultDataTable, the method returns that plugin's DoBeforeShowDefaultDataTable result unchanged, where false cancels the list. Otherwise it returns true. That call uses ConfigureAwait(false), so the caller may resume off the UI thread. I want the desktop to raise the object's before-show-list event through RaiseEventBeforeShowList instead. The meaning flips: a plugin that sets Handled cancels the default list, so DoBeforeShowList returns the negation. When nothing handles the event, RaiseEventBeforeShowList probably reports false, and the default list is still shown. I also drop ConfigureAwait(false). The continuation then stays on the captured context, which is probably what callers touching UI after this method expect.

The focus logic keeps its shape. The first IFocusableElement in contentPlaceHolder gets focus, and if there is none the detail view itself takes focus. I search with FindVisualChildren<DependencyObject>() filtered by OfType<IFocusableElement>() and call Focus on the result. The helper probably constrains its type parameter to DependencyObject, which is why I filter by the interface afterwards, and it comes in through the Helpers namespace import. Two things still need a look: whether this traversal visits elements in the same order as FindVisualTreeChild did, and whether IFocusableElement.Focus actually brings back the last focused control as RestoreFocus did. If the order differs, a different child could win. The settings view call moves from OnShowSettings to ShowSettings on the designer-settings child, and I should check that every implementer exposes that name.

Tests should cover three DoBeforeShowList cases: no handler returns true, a handler setting Handled returns false, and a handler that leaves Handled unset returns true. They should also cover focus: a detail view with a focusable child ends with that child focused, and one without such a child ends with the detail view focused.